In EntSum3, the three-integer addition problem uses a naming scheme opposite to its sibling generators such as EntMultip3: the "A" suffix marks the integers here but the display strings there. Readers who move between these classes get confused. The names should follow one convention: plain names for the integer values and "A" names for the display text. The generated problem and its answer must not change.

Right now EstablecerProblema draws num1A, num2A and num3A as integers from Random.Range(-99, 100). It builds num1, num2 and num3 as their string forms. When num2A or num3A is negative, that string is wrapped in parentheses. It then sums the integers into ControladorPaneles.Respuesta and concatenates the strings with "+" for TextEnunciado. The logic is correct, but the names are backwards. In the other generators, such as EntMultip3, num2 is the int and num2A the display string. EntMultip3 is being aligned the same way for its num3.

I'll swap the names throughout rather than invent new ones, so all these classes read alike. It is a rename and nothing else: the same range, the same parenthesizing of negative second and third operands, and the first operand still never wrapped. The answer is still the plain integer sum. Any test should check that a negative num2 or num3 still shows up parenthesized in the prompt and that Respuesta still equals num1 + num2 + num3. Whether other generators still use the inverted convention needs a look.